The page-size setup in the PDF converter's default properties uses misleading local names. It calls the PageSize type an enum and its fields "strings" or "names", even though the code works on the type's public fields via reflection. The names should describe what they hold so the code reads correctly, with no change in behaviour.

In FillDefaultProperties I take Winnovative.PdfCreator.PageSize as a Type, call GetFields on it, and copy each FieldInfo's Name into list_strings. I then add "Custom" when IndexOf reports it missing. The locals are pagesize_enum, enum_names and eachstring. That suggests the type is an enum and the loop walks strings, but the code actually reflects over public fields and the loop variable is a FieldInfo. The comment already speaks of "public field of the PageSize type". I am renaming to pagesize_type, pagesize_fields and field so the names match the comment and the real types.

This is only a rename: the same calls, the same order of names and the same "Custom" fallback, so the list of choices stays the same. I keep list_strings as it is, since it does hold strings. The image converter gets a similar cleanup, where i becomes frameCount. No caller should be affected because these are locals, and the page-size choices, including "Custom", should stay unchanged.